The end-of-turn scheduling in CombatController queues several sequencer commands under throwaway names like c2, c3 and c4. When reading or debugging the turn-ending flow, you cannot tell which variable holds the unit's post-execute step, the unit's own end of turn, or the controller's final end of turn. The local names should say what each queued command is for. Behavior, timing and ordering must stay exactly as they are.

Right now the method queues a chain of KJSequenceCommand objects onto the sequencer. When addPostExecute is true, it queues one wrapping currentUnit.PostExecute, named "postexe". Next comes one wrapping currentUnit.EndTurn ("turnend"), then one for ResetCamera, and last one for the controller's own EndTurn ("turnhasend") with a delay of 0.25f. All but the camera one are Turn priority, and the camera one sits under the local c. They are called c3, c4, c and c2, and those numbers neither follow the order the commands are added nor describe them. The worst confusion is between the two EndTurn calls: one is the unit's, one is the controller's, and c4 versus c2 gives no hint which is which.

I'm renaming c3 to postExecuteCommand, c4 to unitEndTurnCommand and c2 to endTurnCommand. The "unit" prefix keeps the two end-turn commands apart. I'm not touching the name strings, delays, priorities or the order of sequencer.Add calls, because other code may look up or log commands by those strings. I'm also leaving c for the camera reset alone to keep this change small, though it could get the same treatment later. I'm not extracting a helper for the repeated setup, because that would be a structural change and not just a naming one.

These are method-local variables, so nothing outside the method needs updating, and I only have to check that the new names don't clash with other locals in the same method. No new test is needed. The existing turn flow should still queue the same commands, with the same names, delays and priorities, in the same order.